In the hosted game scene, the in-race booster buttons panel is active from the start of a run. A rider who booked only Fast Start can therefore see booster buttons during the countdown, and possibly buttons for boosters they never booked. The panel should stay hidden until the game itself reveals a booked booster. Only that booster's button should appear, and only once the countdown is over. The pad's thumbstick and jump/duck buttons should also behave as on the real device for each input mode. Tests should cover both.

The scene builder registers WhilePlayBroosterButtonPanels under HUDManager as "WhilePlayBroosterButtonsPanel", and nothing marks it inactive. It is live from the moment the game scene loads. The game's own logic probably expects the panel to start hidden and to switch it and the matching button on when a booked booster becomes usable. The host skips that starting state, so the panel is visible during the countdown. I'll register it with active: false so the game decides when it shows.

ThumbstickHUD and JumpAndDuckButtons also sit loose in the scene. The PlayerInputManager holds an _inputHUDGo object that the keyboard and Tilting inputs destroy and that a trick hides. For that to affect the pad's parts, the parts have to live under it. I'll fetch that object through SceneBuilder.Get and name it "InputHUD". I'll put it where ThumbstickHUD's parent was, then move ThumbstickHUD and JumpAndDuckButtons under it.

This has a knock-on effect on ANewRidersFirstRunEndsItsTutorialAndTheNextRunHasNone. On the default desktop run, the pad parts the tutorial's hints point at now vanish with the input HUD. That reflects the real game: those hints only make sense on the phone. So that test should run with the "--phone" flag through HostProcess.RunWith, not plain Run. I still need to check that RunWith hands the flag through the same way a real launch does. I'd rather move the test to the platform where its subject exists than keep the pad alive on desktop just to satisfy it.

For the booster behaviour I want a new test next to the Double XP one. That test builds a returning rider by hand. It writes global.json with both tutorials off and a localProfile.sav with 500 coins and 5 hearts. It then taps ready, taps the booster button, confirms on the info panel, and taps play. A Fast Start test needs exactly the same setup with a different booster button, so I'll pull it into a private helper, Booked. The helper takes the data folder, the booster button name and the remaining commands, and returns the output split on "scene ". The Double XP test keeps its own trailing commands: the control-screen checkbox, closing the popup, choosing the game pad, the 108-second run, and the summary. Its assertions stay as they are.

The Fast Start test skips the control-screen popup dance and goes straight to choosing the game pad. It runs 1 second and shows, then runs 5.5 more and shows again. The first snapshot, output[1], should not contain "WhilePlayBroosterButtonsPanel" at all. Because the panel is inactive, it probably drops out of the shown hierarchy, which is what pins down "hidden during the countdown". The second snapshot, output[2], should contain "_fastStartBroosterButtonCallBack" and must not contain "_secondChanceBroosterButtonCallBack". That pins down "only the booked booster's button" rather than the whole panel switching on. The 5.5-second wait is meant to clear the countdown, and I should check that it really does and doesn't just land on the boundary.

One edge case is whether the show output lists inactive children of an active panel. If it does, the second assertion could fail even when the game hides the Second Chance button correctly. The result will tell me whether the game toggles the individual buttons or the show format needs attention. I'm not changing any of the Double XP assertions. The helper only removes duplicated setup, and that test's command order stays the same.